A server address saved without a scheme gets https when the app loads. After switching app store servers it can get plain http instead, so the same address ends up with a different scheme. A region entry whose value contains a colon, such as an address with a port, is also cut short when it is parsed. Both should keep the address exactly as configured.

When the app loads, a ServerURL without an "http" prefix gets "https://". SwitchAppStoreServerUrl does the same only when NewAppManager is "2" or "1", the LoginWindowKey is "CTP", or MainWindowPostfix is "4". In every other case it prefixes "http://", so switching servers can quietly downgrade a scheme-less address. I'll make that fallback branch use https too and reword both comments, which today document the mismatch. The two branches then do the same thing. I'll leave them separate rather than merge them, so the condition stays visible if the modes ever need to differ again.

The region parsing is a separate issue in the same file. It splits each segment on every ':', so a value like "host:port" loses everything after its own colon once only split2[1] is used. I'll split at most once, on the first colon, so the rest of the segment stays whole before the '|' split. A test should pin two things: a region value that contains a port survives intact, and a scheme-less address gets "https://" both on load and after a switch in a non-CTP, non-"4" mode.